The shared-memory helpers that write to and read from a named shared memory block leak a kernel handle on every call. Each call opens the named file mapping, maps a view, copies the data and unmaps the view, but the mapping handle it opened is never released. In a long-running process that polls or updates shared memory often, the handle count keeps growing. It can eventually hit resource limits, and it may keep the mapping object alive longer than intended. Both the write and read paths should release everything they acquire, whether the call succeeds, fails part way, or throws.

Right now WriteSharedMemory and ReadSharedMemory each call OpenFileMapping inside a try block and hold the result in a local, hFileMapping, that is declared inside that try. They then map a view into mBaseAddress. The finally block has its own inner try/catch that calls UnmapViewOfFile when mBaseAddress is non-zero. Nothing ever closes the handle OpenFileMapping returns, so every successful open leaks one handle. Unmapping the view does not release the mapping handle; those are separate resources.

The fix belongs in the existing finally. That is the only place that runs on every exit: a failed open, a failed map, a normal return, or an exception. The catch there already logs failures the same way as the rest of the method. To reach the handle from finally, I have to move the hFileMapping declaration up next to mBaseAddress and initialise it to IntPtr.Zero, then assign it inside the try instead of declaring it there. After the unmap in finally, I call CloseHandle when hFileMapping is non-zero. I unmap before closing the handle so teardown runs in the reverse order of setup. I could add CloseHandle calls at each early return instead, but that repeats the cleanup and would miss the exception paths. CloseHandle is probably already declared as a P/Invoke in this class or one it inherits, but I still need to check that.

Edge cases: if OpenFileMapping returns zero, the handle stays IntPtr.Zero and the guard skips the close, so the early return false is still clean. If the open succeeds but MapViewOfFile fails, mBaseAddress stays zero and the handle still gets closed. The normal successful call is the main leak being fixed. The two methods share the same pattern, so both need the same change. Any other open/create helpers in this class that keep a handle on purpose must not be touched.

For a test, I would create a named mapping and call the write and read helpers many times in a loop. Then I would check that the process handle count stays flat and that the data round-trips correctly. A second test would call with a name that does not exist and assert the helper returns false without throwing.